The WCF service contracts in the Modeler, namely MxID, Sprintr, Cloud Portal and App Store, have short ConfigurationName values such as "MxIDService.ModelerServicePortType". These do not match how the endpoint configuration refers to the contracts, so clients may fail to find their endpoints. The contracts need names the configuration resolves reliably.

Right now ModelerServicePortType in Zenranix.Modeler.MxIDService declares ConfigurationName "MxIDService.ModelerServicePortType". That is a partial name, neither the namespace-qualified type name nor anything tied to the assembly. WCF matches the contract attribute of a client endpoint against this string. If the endpoint entries use the full type name, the lookup misses and the client probably cannot load its binding and address. The same pattern shows up in the Sprintr, Cloud Portal and App Store contracts, so I'll fix all four the same way.

I'll set each ConfigurationName to the fully qualified type plus the assembly, for example "Zenranix.Modeler.MxIDService.ModelerServicePortType, Modeler". Renaming the configuration entries to the old short forms is the other option, but it would keep names that don't match the real types. The endpoint contract attributes still need a check to make sure they match these strings exactly. A test should construct each client from configuration and assert that its endpoint resolves.